The dock manager code is full of casts that do nothing: values are cast to object before going into collections, controls are cast to Control before being passed to methods that already take them, HostControl goes through "as Control", and similar patterns appear in the files around it. These casts clutter the pane and container bookkeeping, set off redundant-cast warnings from the compiler tooling, and make readers wonder whether a conversion matters. I want these spots cleaned up so they read plainly. The cleanup must not change any runtime behavior, overload choice or docking result.

In this file the bookkeeping pass clears the active lists and moves them into "unused" lists. WindowDockingAreas goes to UnusedWindowDockingAreas, and the same happens for DockableWindows and FloatingWindows. It then walks DockAreas, ControlPanes and the floating panes, pulls each pane's Container (or Container.Parent for non-docked panes) back out of the unused lists, and adds it to the active list. Whatever stays unused is passed to DestroyControl, and unused DockableWindows and WindowDockingAreas first have their ControlPane or DockAreaPane cleared. Every Add, Contains and Remove call casts its argument to object first, and every DestroyControl call casts to System.Windows.Forms.Control. The collection calls most likely take object already, and the window types derive from Control, so none of these casts changes what gets compiled.

The same thing happens with the reparenting calls. The container and its floating window are passed to ReparentControl with explicit Control casts, while unpinned tab areas and the autohide control are passed uncast. The host is written as "this.HostControl as System.Windows.Forms.Control". ResetTreeToolTips also gets a cast control. I plan to remove the casts and the "as" and pass the values directly. I am not adding helper overloads or wrappers. The goal is only to strip out noise.

The risk is overload resolution. If ReparentControl, DestroyControl or ResetTreeToolTips has a second overload with a more specific parameter type, removing a cast could make the call bind to that overload. I need to check every overload of these methods. The same applies to the collection types. If any of the Unused* or active collections is a typed collection with its own Add(T) or Contains(T) beside an object version, removing the object cast moves the call to the typed version. That is probably harmless, but I want to confirm it. Dropping "as Control" on HostControl only compiles if HostControl's declared type already derives from Control, and if so the "as" was always a plain upcast that could only produce null when HostControl itself is null. The loop variables are typed foreach casts, so each one already has its concrete static type.

The related files follow the same rule. AutoHideControl.Visible no longer goes through Control, and form and pane.Container are no longer cast to ContainerControl before ActiveControl is set. The DefaultableBoolean cast on ShowUnpinnedTabAreas goes away, and so does the ITabItem "as" in the PaneTabItemUIElement base call. The IUltraControlElement cast on control goes too. Each of these is valid only if the static type already supplies the member or conversion, and the compiler will check that.

The Enum.IsDefined call needs the most care. The removed cast to DockManagerEventIds is redundant only if id is already declared as that enum type, and the comment suggests it probably is. If id were some other integral type, the boxed value would change, and Enum.IsDefined could throw instead of returning false for undefined values. I will confirm the declaration of id before relying on this.

Since behavior should be identical, the main proof is that the build succeeds with the redundant-cast warnings gone. A useful regression test drives a layout pass with docked, floating and autohide panes. It should check that the containers still in use survive, that stale DockableWindow and WindowDockingArea instances are destroyed with their pane references cleared, that stale FloatingWindowContainer instances are destroyed, and that floating containers stay owned by the host form.